When a request arrives with an expired or unknown session token, the service answers with a 500 Internal Server Error, although the message already says the login has timed out. Clients cannot tell an auth failure from a crash. Such requests should get 401 Unauthorized.

Today the lookup tests pin the current behaviour. Lookups_refuse_an_unknown_token posts to api/PurchaseReceipt/GetArrData with "no-such-token". It expects InternalServerError and the message "当前登录用户已超时!". So an unknown token probably surfaces as an exception that gets mapped to 500, not as a refused authentication. That makes the status code misleading, even though the message text is right.

The session check belongs to the request filter, not to each lookup. So I will test it once at the filter level and drop the per-endpoint test here, instead of flipping its expected status. Once that test is gone, this file no longer needs System.Net or System.Net.Http. The new test posts to api/System/UserInfo and must pin two cases. With no token, it expects 401 and "身份验证失败:无授权令牌或令牌授权时间已到!". With a well-formed but expired token, it expects 401 and "当前登录用户已超时!". The filter code that maps these cases to 401 still needs changing elsewhere.